The code that builds a temporary map point under a lying unit uses a one-letter variable, `p`, for the point. The same short-name habit shows up elsewhere, for example `f` for a HUD indicator's fill value. The names should say what the values are, so the code is easier to read and review. Behaviour must stay exactly the same.

In the branch that makes a temporary point under a lying unit, a new GameObject gets a `MapPoint` component held in `p`. Its Id is set to -2, it is placed at `point.Position` and `point.Rotation`, and `pointObj.transform` is added as its slot. If `MapPoint.GetPoint(point.NextPointId)` returns a point, that point is added to the neighbours, and a spline is built with `BezierTools.CreateSpline` and stored as a `SplinePair`. The branch ends by returning `p.TakeFreeSlot()`. None of that is wrong. The trouble is that `p` sits next to `point`, `pointObj` and `nextPoint`, and it is easy to mix them up.

I'll rename `p` to `temporaryPoint`, which matches the existing comment. It is a local variable, so only this block changes. I'm keeping the Id, the spline arguments and the null check as they are. In the battle HUD I'll also rename `f` to `fillAmount` before it goes to `UpdateAnimator`. Because this is a pure rename, there is nothing new to test. The existing tests for lying-unit slots and reload indicators only need to keep passing.